In PreviewMouseLeftButtonDownCommand, the array of types whose clicks should be skipped is named writeTargets, which suggests those types are written to rather than ignored. The name should say what the array does, so readers see at once that these sources are ignored.

The handler builds an array of types: AssignKey, so presses on the virtual keyboard don't react, plus TabItem for the tab control. It returns early when the exact runtime type of e.Source equals one of them. The array is called writeTargets and the loop variable writeTarget. Nothing in the handler writes to those types; it only compares against them and bails out. The name misleads anyone reading the early return. I'll rename them to ignoredTypes and ignoredType. That follows the Japanese comments ("don't react to…") and matches the cleanup of vague names in sibling views, such as v becoming type and cHWnd becoming interopHelper.

Behaviour stays the same. The comparison is still an exact GetType equality, so the existing comment about subclasses still holds, and the entries and their order do not change. This is a local rename with no callers to update. The click filtering still makes AssignKey and TabItem sources return early while other sources go on.